The panel tests each repeat the same two-run dance to get a player past the first launch, then cut the host output apart with hand-written Substring/IndexOf arithmetic. That slicing is hard to read and easy to get wrong. The "opened" slice, for instance, starts at the very top of the output rather than at the screen dump. A missing marker gives a confusing out-of-range error instead of a clear failure. The quit test also leans on an incidental host message. I want these tests to set up a returning player in one step, and to compare only the stretch of output that matters.

Each test in PanelTests builds a HostRun, runs "wait 4" and "quit" once so the next start opens the map, and then runs the real script. To isolate a screen dump it takes Substring from 0 up to "> click", or from the first "> wait 1" after "> click". So "opened" actually covers the whole startup output plus the key press, not just the dump. If a marker is absent, IndexOf returns -1 and Substring throws an out-of-range error that says nothing about which marker was missing. The same patterns are copied across SceneChangeTests and StartTests.

I'm putting both concerns in HostRun, since the other test classes are moving to the same calls. One helper performs the returning-player warm-up and hands back the host. The other returns the text from a command line `from`, optionally the first one after an `after` marker, up to the next `to` or the end. A missing `from` or `after` raises an ArgumentException naming `from`. I prefer this to an assertion library or regexes because the host already echoes every command as "> ..." lines, so plain markers are enough. For the panel tests I anchor on "> screen": the first one before the click is the opened state, and the first one after the click is the closed state. In APanelOpenedOverAnotherClosesBackToIt, `after` has to be "> click Canvas/PrivacyPolicyPanel", because an earlier "> click" on the settings button exists.

The quit test currently asserts "host: quit" appears and "> screen" doesn't. The "host:" line is just how the host reports a failure, and Program's error printing is changing to print full exception text for failures outside Program. So that string is not something to rely on. What actually matters is that nothing runs after the quit click. Since "> wait 1" also appears before the click, I check only the section starting at "> click" and assert it contains no "> wait 1".

The tests should keep pinning that GameQuitPanel and its question text show up in the opened dump and are absent from the closed one. They should also pin that SettingPanel survives closing PrivacyPolicyPanel. A wrong marker should now fail with a readable message rather than a slicing error.